The two transfer-end watchers in the application shell have misleading names. The watcher that asks to turn off the computer is named as if it monitored an automated transfer. The watcher that closes the application is named after "shutdown", yet the comments use "shutdown watcher" for the other one, and its thread field is just called "secondary". Readers have trouble telling which watcher blocks which. Please give both watchers, their threads and their check and start methods names that say what they end in: turning off the computer or closing the application. Behaviour must not change.

Two background watchers sit in this class. HandleTurnOffComputerRequested checks IsAutomatedTransferRunning and otherwise calls StartAutomatedTransfer. That method builds an STA background thread in automatedTransferThread running MonitorAutomatedTransfer. It polls TransferIsInProgress, gives up if the profile disappears, and then asks the user about shutting down. The close-application request checks IsAutomatedTransferRunning and IsShutdownRunning before calling StartShutdownWatcher. That puts a default-apartment background thread in secondaryThread running WaitForShutdown. WaitForShutdown keeps waiting only while IsAutomatedTransferRunning is false and the profile still exists.

The trouble is vocabulary. "Shutdown" is used for both watchers. The comments call the turn-off-computer thread "the shutdown watcher" ("none starts while a shutdown watcher is active", "Unlike the shutdown watcher, this thread keeps the default apartment state"). In code, though, IsShutdownRunning and StartShutdownWatcher refer to the close-application thread. So the guard in the close handler reads as "don't start if automated transfer or shutdown is running" when it really means "don't start if the turn-off watcher or another close watcher is running". The "automated transfer" names are also wrong for that thread, because the same word appears in StopAutomatedTransfer elsewhere, which is about the transfer itself and not the watcher.

I'll use a parallel scheme built on the outcome. The fields become turnOffComputerThread and closeApplicationThread. The predicates become IsTurnOffComputerWatcherRunning and IsCloseApplicationWatcherRunning, and the starters become StartTurnOffComputerWatcher and StartCloseApplicationWatcher. The thread bodies become WaitForTransfersToTurnOffComputer and WaitForTransfersToCloseApplication, because both bodies wait for transfers to finish and then act. With these names the existing comments read correctly: "shutdown watcher" in them now means only the turn-off watcher, and nothing in code contradicts that. I considered keeping "Shutdown" and renaming only the turn-off side, but "shutdown" is ambiguous between the process and the machine, and that ambiguity is the root of the confusion. I'm leaving the thread Name strings alone since they already describe the right thing. I'm also leaving StopAutomatedTransfer and the AutomatedTransferContext class name alone, because they belong to transfer control and renaming them widens the change.

The renames reach beyond this file. The field declarations live in another partial of the class and need the new names. Two small context classes call the thread bodies by name, and one doc comment mentions an old method name, so those change too. The AutomatedTransferContext summary should name WaitForTransfersToTurnOffComputer directly. A time-limit handler elsewhere calls StartShutdownWatcher after stopping the automated transfer and clearing IsTaskRunning, and its comment names that method, so both the call and the comment need updating. I'll also search the project for any reflection, string lookups or XAML bindings that might refer to these members by name. The compiler won't catch those.

Edge cases are about keeping behaviour identical. The turn-off watcher must still set STA before Start, and the close watcher must keep the default apartment. The close handler's guard must still refuse to start when either watcher is alive. The close watcher's loop must still abandon waiting as soon as the turn-off watcher starts. Every Abort call must target the same thread as before: the turn-off watcher's own aborts, the UI-thread abort that follows this.Focus(), and the close watcher's self-aborts. A careless swap between the two fields here would change behaviour without any compile error, so I'll check each one.

A test should pin down the interaction rather than the names. A close-application request arriving while the turn-off watcher is alive should start no thread. A running close watcher should stop once a turn-off request starts its watcher. A second turn-off request while one is alive should be ignored. The time-limit path should still start the close-application watcher for the stopped profile.